The Insert methods on the sequence collections (SequenceModificationCollection, SequenceInformationCollection, CompoundInformationCollection and DigestLocationCollection) reject an index equal to Count. Because of that you can't insert at the end, and inserting into an empty collection silently does nothing. Callers expect Insert(Count, item) to append and Insert(0, item) on an empty collection to add the first element, as ordinary list semantics would have it. Please make these Insert methods accept that position.

Each of these four Insert methods guards with `index > Count - 1 || index < 0`. Anything out of that range is silently ignored, which is the BUG #89243 workaround for exceptions on bad indices. The upper bound is one too tight. When Count is 0, every index fails the check, so Insert never adds anything to an empty collection. When the collection has items, Count itself is rejected, so the end position is unreachable. The comments above the guards admit this, and the SequenceModificationCollection one points callers to Add instead.

The fix is to relax the bound to `index > Count` in all four places. This keeps negative indices and anything past Count silently ignored, so the existing no-exception behaviour for truly out-of-range input stays. I'm not switching to throwing: that would reopen the bug the guard was added for.

This assumes the underlying insert accepts index == Count, the way List and ArrayList do. I still need to check what the else-branches call and confirm that holds. The stale comments should say that Count appends.

A test should cover two cases. First, inserting at 0 into an empty SequenceModificationCollection and then at 1, checking the order by ModificationName. Second, a single Insert(0, …) into each empty SequenceInformationCollection, CompoundInformationCollection and DigestLocationCollection, checking that each Count becomes 1.